The cache statistics and background scavenging are unreliable. An invalidation counts every item that was in the cache as removed, not just the ones it actually dropped. A remove of a key that isn't there still raises the count. Starting the cache back-end twice leaves an extra scavenger timer running. Two scavenges can start at the same moment. The invalidation trace message also prints a raw placeholder. Counts should match real removals and only one scavenger should run.

Today, when an invalidation runs, `_removeCount` grows by `itemsInCacheCount`, which is the size of the cache before `InvalidateData` runs. A predicate that matches only a few items inflates the statistic. Reading `_storage.TotalItemsInCacheCount` afterwards and subtracting it gives the number actually dropped. That value is only right if nothing else changes the storage in between. The notification comment suggests this runs under the lock, but I should confirm that. The single-item remove path raises `_removeCount` unconditionally, even though `RemoveData` returns whether anything was removed, so I count only when `result` is true. The start routine assigns a new `Timer` every time, so a second start orphans the first timer and it keeps firing `doScavenge`. With `??=` the running timer is kept. I still need to check that the stop/dispose path nulls the field, or a stop followed by a start would never get a new timer.

In `doScavenge`, reading `IsScavengeRunning` and setting it afterwards leaves a window where two timer callbacks both pass the check. An `Interlocked.CompareExchange` on `_isScavengeRunning` tests and sets in one step. I still need to check that the property and the reset after the run (probably in a finally) use that same int field. Separately, the invalidate result's trace message contains a `'{0}'` with no argument, so I drop the placeholder. Tests should pin down that a partial invalidation counts only the matched items, that removing a missing key leaves the count unchanged, that a double start yields one timer, and that overlapping scavenge calls run only once.